Editing fields such as AccountingCompanyId, CountryId, CompanyName or AccountingCompanyName through these base view models doesn't mark the form as modified. Users can change data and then navigate away or close without being prompted to save. Every setter that changes the entity should flag unsaved changes.

Right now each of these setters writes to Entity when the value differs, then calls RaisePropertyChanged, and stops there. The bindings refresh, but nothing records that the view model has diverged from what was loaded. Dirty-tracking logic therefore never learns about these edits. I'll call AddConditionalIsDirty right after RaisePropertyChanged inside the existing change branch. The same pattern applies to the other ViewModelBase types (CountryId-style Id properties) and to the wizard's AuxiliaryDetail setter. Placing the call inside the guarded block means assigning an unchanged value stays a no-op and doesn't dirty anything.

I'm using the conditional helper rather than setting an IsDirty flag directly. It probably suppresses dirtying during initial load or while tracking is off, and I still need to confirm that. Tests should check that a real change marks the view model dirty, that setting the same value does not, and that population during load leaves it clean.